This screen class does not build against the current GameManager and menu code. It still imports a GameStateManagement namespace that the project no longer supplies. It also declares its own Justification enum and Prompt struct, which duplicate the copies in MenuManager.7.cs that the callers actually use. The end-of-match path still checks an exhibition game type that no longer exists. I want the file to compile cleanly, and finishing a friendly or training match should still send the stats screen back to team select.

The file has three problems. It imports GameStateManagement. It declares a nested Justification enum and a private Prompt struct. Its post-game logic compares Game.GameMan.GameType with GameManager.eGameTypes.ExhibitionGame to decide whether PostGameStats.mScreenToReturnTo becomes TeamSelect. The game-type enum now spells that case Friendly, the same way the related files now use eTeam.TEAM_HOME and Settings.Difficulty.eEasy. So the fix for the comparison is a rename of the case it checks, with the same meaning. Training matches still go through IsTrainingMatch(), so both routes back to team select stay as they are.

For the twin types I could delete them, or rename them so they don't clash. But MenuManager.7.cs already holds the copies the callers use. The simplest choice that keeps history readable is to wrap these two under #if UNUSED_TWIN, with a comment that names MenuManager.7.cs. The field mJust still refers to Justification, so I need to check that the name resolves to the MenuManager copy in this scope. The code that builds Prompt values, probably in the prompt-array logic further down, needs the same check. I drop the GameStateManagement using outright. Other files show more renames of the same kind, and those are handled there. To test this, end a Friendly match and confirm that the stats screen returns to TeamSelect, then do the same for a training match.